In the accessible file explorer, giving a new folder or a renamed folder a name that is already taken by a file, or that cannot be written, ends in an exception that nothing handles. The user hears no explanation. I want both operations to say aloud that they could not create or rename the folder, and to leave the user somewhere sensible: back in the name prompt after a failed creation, or back in the explorer, with the folder untouched, after a failed rename. Escaping the prompt afterwards must leave no stale mode behind.

Folder creation sits in a try whose handler catches only InvalidCastException. That handler already announces " Não foi possível criar a pasta nova ". A name clash with an existing file is not a cast error, though; it is probably an IOException, so it never reaches that handler. The simplest fix is to widen that catch to Exception, so every failure of the creation gets the existing spoken message. The rename branch calls Directory.Move with no handler at all, and the comment above it says as much, so any clash there brings the form down.

For the rename, I wrap only the Directory.Move call. On failure I speak " Não foi possível renomear a pasta ", set ParamConfiguration.selectModalForm to 0, announce MenuMessages.Back.BACKING_EXPLORER_VOICE and return. That return comes before the success message, Close() and the clear-and-rebind that follow a successful move, so nothing is announced as renamed and the source folder is left where it was. I prefer this to one broad catch around the whole branch, because that would also hide failures in the rebinding code.

After a failed creation the prompt stays open and CreateFoldFlag stays set. Escape currently clears only the two rename flags, so the next rename would still be taken for a folder creation. The Escape handler in TextBoxFileName_KeyDown therefore has to clear CreateFoldFlag as well. A test should create a file, attempt a new folder with that file's name and hear the creation failure with the prompt still visible. It should then press Escape, rename an existing folder to the same name, and hear the rename failure followed by the back-to-explorer message, with the folder still present and the explorer visible.